The comments around the run-enable input sync in the device setup view model mislead readers. They suggest the index is only correct after the load re-sets it. Reword them to say what the code actually does, so maintainers don't draw false conclusions.

The RunEnableInput setter keeps SelectedRunEnableInputIndex in step with the value, but only once _isDefaultValuesSet is true. That flag stays false until the first SetConfigItemsValues starts. In DeviceNodeSelected, AvailableRunEnableInputs is assigned from _runEnableInputList before SetConfigItemsValues runs. So when the setter fires during the load, the input list is already in place, and it probably already sets the index to Value minus one.

The current comments say otherwise. They describe the later assignment of RunEnableInput.Value - 1 as the step that makes the index refer to the new list. That invites someone to lean on it, or to "fix" the setter. I am only correcting the wording. The setter comment will say the sync is skipped before any device is loaded. The comment after the load will say the assignment repeats the index the setter already gave. I am not removing that assignment here, so behaviour stays unchanged. Nothing else needs to change, and no new test is required.